The input-validation code in the write-option forms uses misleading local names for its regular expressions. In this form, the checks on the radius, sensor-distance and REG0–REG3 register fields all use a variable whose name suggests a serial-number check. Elsewhere, an 8-digit decimal meter-number check is named as if it were a hex check, and other names are vague or misspelled. Please give these validators and related locals names that say what they actually check, so the code is easier to read and review. Validation behaviour and messages must stay exactly the same.

In this form, each write handler first checks that `MainForm.serialPort1.IsOpen` is true, then builds a local `Regex` and tests a text box against it. The radius/sensor handler uses `^[0-9]{2,4}$`, two to four decimal digits, and checks both `tB_IRadius.Text` and `tB_SensorD.Text`. The four register handlers each use `^[a-fA-F0-9]{8}$`, exactly eight hex characters, against `tB_REG0` through `tB_REG3`. All of these locals are called `regexSnl`. That name reads like a serial-number pattern, yet none of these handlers touches a serial number. Someone scanning the file could easily think the wrong field is being validated.

I will rename each of these locals to `regexValue`, which is neutral and fits both the numeric-range check and the hex-register checks. I considered giving each handler its own name, such as a radius name or a register name. But the regex in the first handler covers two different fields, and the four register handlers are near copies of each other. One consistent generic name keeps those handlers parallel and easy to diff against each other. Each variable is local to its own handler, so using the same name everywhere causes no shadowing or clash. The patterns, the comments describing them, the `LanguageSwitchFlag` message branches and the early `return` all stay as they are.

The same naming clean-up belongs in the sibling forms. In one of them, `hexRegularExpression` actually validates `tB_SN.Text` against `^[0-9]{8}$`, which is decimal, so it becomes `snRegularExpression`. In another, `requre` becomes `regexSn`, and the `uint num` that feeds `sendbyte[2..5]` becomes `meterNumber`. Those are pure renames too, and the byte-packing logic is untouched. I should search the project for any remaining `regexSnl`, `requre` or `hexRegularExpression` used as a validator, so the naming ends up consistent. Some other handler probably still uses one of them.

Since nothing but identifiers changes, the build is the main safeguard: a missed occurrence will fail to compile rather than misbehave. A test should still pin down that validation is unchanged. A one-digit or five-digit radius or sensor distance is rejected and two to four digits pass. A REG value with seven characters or a non-hex letter is rejected and eight hex characters pass. A seven-digit meter number still triggers the "当前表号必须是8位数的正整数！" warning. The bytes sent to the serial port are identical before and after.